When the fallback server stops responding partway through a download, the read loop does not reliably stop. If an IOException happens after some data has already arrived, it can keep trying and show the "server not responding" warning again. Any read failure should end the loop with whatever was received.

Inside the catch for System.IO.IOException, the code shows the SERVER_NOT_RESPONDINGERRMSG warning and calls UIProxy.ShowTopLevelScreen, but it never touches read. As the existing comment says, read keeps its previous value. That only ends the loop when the failure happens on the first read, while read is still 0. If a read fails after earlier reads succeeded, read still holds the last positive count. The loop then probably carries on, reads again from a broken stream, and can pop the warning over and over.

The fix is to set read to 0 explicitly in the catch. Then every failure ends the loop the same way, with the data received so far, no matter when it happens. I will also rewrite the comment to match. A test should use a stream that returns some bytes and then throws IOException. It should check that the warning appears exactly once, the loop exits, and the partial data is kept.